Several actions in the view model fail without any message. Loading a saved profile can end with nothing happening. Reading the profile from the database can leave the shared SQL connection open after an error. A failed Excel read silently keeps the data from the previous file, so an import can then run on stale rows. Installing the SQL procedures also swallows errors. Users should see a clear message when any of these fails, and no import should run on old data. Clicking the finish action twice should not start a second run while one is already in progress.

The profile-load command wraps the whole flow in an empty catch. It passes the result of PobierzProfil straight into Profil. PobierzProfil has its own empty catch and returns an empty string on any failure. That failure could be a bad decrypted user setting, a failed Convert.ToInt32, or a database error. The caller therefore cannot tell "no profile" from "read failed", and any parse exception dies in the outer empty catch. PobierzProfil also closes the shared Settings.Default.sSqlConn at the end of the try block, so an exception skips the close and leaves the connection open for the next user of that shared object.

I want PobierzProfil to stop hiding errors. Returning a sentinel string would still push the check onto every caller, and the caller already has a catch that can show a message. So failures should travel up to the profile-load command, and that catch will show a MessageBox with ex.Message. Closing the connection moves into a finally block, keeping the existing check that the state is Open, so it happens on success and on failure alike. An explicit catch that only rethrows is not strictly needed, but it makes the intent obvious. The comments above these calls describe the old silent behaviour and have to be rewritten.

The Excel read has the same empty catch. Because it keeps the previous TablicaDanych, an import started after a failed read works on the old sheet. I will set TablicaDanych to null in the catch and show the error. The code that consumes TablicaDanych later probably already guards against null, but that still needs a look, since null is now a normal outcome. The SQL procedure installer elsewhere gets the same treatment: its catch shows the message. Its comment should say that RunSQL reports a failing script itself and the later scripts still run.

For the finish action, the method awaits Task.Run(FinishAction) once the Sfera check passes. TrwaWczytywanie is probably raised somewhere later, which leaves a window where a second click can start another run. Setting TrwaWczytywanie to true just before starting the task closes that window. Whatever resets it afterwards needs checking so the flag does not stay stuck if FinishAction throws.

Tests should cover three things. A profile read that throws should produce a visible error, and the connection should end up closed. A failed Excel read should leave TablicaDanych null. A second finish click while the first run is active should be refused.